The playlist code in the BeldeRio.XML namespace is hard to read. The method that builds the "Saved Play List" tree uses cryptic local names like tn and tnc. The method that works out the next playlist id keeps temporary string variables that only pass a value straight on. I want clearer names and fewer throwaway locals so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same tree, the same tags, the same next id.

The tree-building method creates a root TreeNode with the text "Saved Play List" and image index 4. For every row returned by GetAllPlayLists it adds a child node. The child's text is the row's NAME, its tag is "SAVEDPLAYLIST:" plus the ID, and its image indices are 0 and 1. The locals are called tn and tnc, which say nothing about the two roles. I'll rename them rootNode and playListNode so the shape of the tree can be read from the code. This is a rename only: the text, tag format, image indices and order of additions stay identical.

The next-id method starts id at 1 and walks the table's rows. For each row it parses the id column into val and keeps the maximum. It then increments and returns the result as a string. Along the way, v holds the raw cell text only to be parsed once, and result holds id.ToString() only to be returned. I'll inline both and drop their declarations. Because int.Parse still runs inside the same try, a non-numeric cell still ends up in the existing catch. An empty table still yields "2", since id starts at 1 and is incremented. I'm not touching that starting value or the catch path, because this work is cleanup, not a behaviour change.

Nothing outside these two methods depends on the locals, so no callers need changes. The same tidy-up is under way elsewhere, with renamed locals and dropped redundant ToString calls. A test should pin down two things. First, the built tree has the same root text and child tags for a known set of playlists. Second, the next-id method returns the maximum existing id plus one, and "2" for an empty table.